Loading a scene is written out twice: once when the host starts with scene 0, and again in the "load" command handler. Each copy calls LoadLevel, then LoadPending, then Frame. Any change to how a scene gets loaded and rendered has to be made in both places, and the two can drift apart. I want one shared path for loading a scene, with startup and the console command behaving as they do now.

Right now Start sets Application.buildScene to Build, then calls Application.LoadLevel(0), Application.LoadPending() and Frame(). The "load" case parses the argument with int.Parse and rejects anything below 0 or above AboutScene by printing "no scene " plus the number. Otherwise it repeats the same three calls. Keeping the sequence in two places is the whole problem. If someone later adds a step, such as a reset before loading, one caller could easily miss it.

I'll move the three calls into a small private static helper that takes the level index, and have both Start and the command handler call it. The bounds check stays in the command handler and is not moved into the helper. Start always passes 0, so it needs no check, and the message only makes sense for user input. I'll rewrite the handler as if/else rather than an early break, which keeps it short. Behaviour should stay identical. A test should confirm that "load" with an in-range level renders that scene, and that an out-of-range level prints the message without loading anything.